Form posts to the Office endpoint send parameter keys and values raw. A value containing '&', '=' or '+' (a token, a redirect address, a scope list) is split or changed on the server side. Also, when a request fails with a non-JSON error, the failed response is left open and can hold its connection. Both should be fixed so posts arrive intact and failures don't tie up connections.

Today the body is built by joining each kvp.Key and kvp.Value with '=' and '&' and sending the result as application/x-www-form-urlencoded, with a comment telling callers not to use reserved characters. Nothing enforces that, so real values with '+' or '&' break. I'll run both key and value through Uri.EscapeDataString, which percent-encodes every reserved character, so '+' is sent as %2B rather than read as a space. I'll also rewrite the comment. Callers that pre-encode their values would now be double-encoded, so their call sites still need checking.

In the WebException handler, a null response or a content type other than "application/json" is rethrown with nothing closing exc.Response. I'll call Close through a null-conditional operator just before the rethrow, so the original exception still propagates unchanged. A test should post a value with '&', '=', '+' and a space and check that the server gets it back exactly.